In the preset control, selecting an item in the members list or the links list does not scroll it into view. The selection handlers cast the selected item to the wrong view-model type, so nothing happens. Newly selected members and links should be brought into view.

Both selection-changed handlers in this control take the first added item and cast it with `as Preset_VM`. The members list holds `PresetMember_VM` items and the links list holds `PresetLink_VM` items, so the cast probably always gives null. The null check then skips `ScrollIntoView`, and selection never scrolls `_listviewMembers` or `_listviewLinks`. The fix is to cast to the item type each list really holds. I keep the null guard. It still protects against an unexpected item type; events with no added items never reach it, since the count check already filters them out.

A property window elsewhere is being changed in the same way: its link handlers now cast to `Link_VM`. I could drop the cast and pass the raw object, since `ScrollIntoView` accepts any object. Keeping the typed cast documents what each list holds, so I am not doing that. I still need to confirm the ItemsSource types bound in the XAML. A test should select a member and a link that start off-screen and check that each one becomes visible.